Several private names in the printer test demo form are typos or unclear abbreviations: the selected send-file path is stored in `filewayy`, the timed-print counter is `printcont1`, and the helpers that append to the two send text boxes are `SendAppendd` and `RecAppendtspl`. That makes the code hard to read and search. The wanted outcome is the same behaviour under clear, consistently spelled names.

The static string `filewayy` holds the path picked through the button_openfile branch of button_open_file_Click. button_send_file_Click checks that it is non-empty before calling SendData_Printer(ReadBinFile(...)). `printcont1` counts down the copies that timer1_Tick_1 still has to send, plus one. `SendAppendd` appends to textBox_input, and `RecAppendtspl` appends to textBox_sendtxt. The "Rec" prefix is misleading because that box is the timed-send text, not received data. None of this is a bug. The names just hide what the fields and helpers are for. So I am renaming them to `sendFilePath`, `printCount`, `SendAppend` and `TimedSendAppend`. I am not restructuring anything, so the field initializers, the `!= ""` check, and the countdown comparisons `> 1` and `== 1` stay exactly as they are.

This is a pure rename, so every reference has to move together: the field declarations, the hex-toggle handlers that call the two append helpers, the timer start and tick code, and the summary comment on button_open_file_Click that mentions the path field. I also need to check that nothing else in the project still uses the old names. A missed call site fails to compile, so the build itself is the main check. A light test would confirm two things. Opening a bin file and sending it still reaches ReadBinFile with the chosen path. The timed print still stops once the count reaches 1.